When resources are dropped from a language's ranked list, nothing removes them and re-ranks in one step. Ranks are left with gaps, and a language can lose its primary resource. Removing given resources, from one language or from all of them, should always leave ranks and primaries consistent.

This class keeps resource entries per language. RecalculateRanks numbers each language's resources 1, 2, ... in list order. For a language without a primary, it picks the first resource that is not in the "cannot be primary" list. What is missing is a way to delete specific resources by Guid, scoped to a language. A caller today would have to call RemoveAll itself and then remember to re-rank with the right exclusion list. Forgetting that leaves numbering gaps, or a language whose primary was just deleted has no primary at all.

I'll add a method that takes the Guids, a language code and the exclusion list. It removes the entries whose Guid is listed and that belong to that language, then calls RecalculateRanks with the exclusions. The language filter goes through the existing inLanguage helper, so that "no language means every language" stays in one place. I still need to confirm that inLanguage really returns every entry for a null or empty code. The predicate calls inLanguage once per item whose Guid is listed. That is acceptable for lists this size, but computing it once beforehand would also work.

Edge cases:
- Guids that are not present remove nothing, yet ranking still runs.
- If a primary is removed, the first eligible resource is promoted.
- If every remaining resource is excluded, the language ends up without a primary.

Tests should cover these points:
- Removing a Guid from one language keeps it in the other languages.
- Removing a Guid with no language given removes it everywhere.
- Ranks come out contiguous from 1.
- Promotion skips excluded Guids.